When a new board is generated, the step that tops up the starting cards with 3-value cards stops at a fixed count of 9 instead of following the configured initial card count. If that count is anything other than 9, a new game starts with the wrong number of filler cards. The top-up should follow the configured count. While I'm in this class, the vague names (`flag`, `condition_1`, `condition_2`) and the single-use temporaries should go, and so should the touch-move local that shadows the `distance` field. That shadowing makes the drag code easy to misread.

The board setup builds the `result` array when there is no archive to load. It places generated values first, tracking `index` and `number`, then tops up the rest with 3s. The top-up loop runs `for (int i = index; i < 9; i++)` while writing `result[index++] = 3`. Because `i` starts at `index`, the loop runs exactly `9 - index` times. It ends with 3s filling every slot up to position 9, whatever the game's actual initial card count is. `initNumber` already exists in this code and probably holds that count. So the bound 9 is a literal copy of one particular configuration. Any other value leaves the opening board short of cards or over-full.

The fix is to use `initNumber` as the loop bound. I considered rewriting the loop to iterate on `index` alone, since advancing both `i` and `index` is confusing. But the iteration count is already correct once the bound is right, and I want the behavioural change to be as small as possible. Edge cases: if the generated cards already reach `initNumber`, the loop does nothing, which is right. If `initNumber` can exceed the length of `result`, the write goes out of range. I still need to check where `initNumber` is set and how `result` is sized. The archive branch reads a fixed 16 entries, so the array is probably 16 long. A test should start a fresh non-archived game with a few values of `initNumber` and check that exactly that many leading slots are filled, with the top-up slots holding 3.

The other work is readability with no change in behaviour. In the touch-move handler, a local named `distance` shadows the field that `Move` updates. A comment had to warn about it. Further down, the `distance >= 20` and `distance <= -20` checks read the field, not the local. That is exactly the kind of thing a reader gets wrong. I'll rename the local to `dragLength`, which drops the need for the comment and makes it obvious those checks use the field. The value returned by `Math.Acos` is an angle in radians, not a cosine, so `cos` becomes `radians`.

`condition_1` and `condition_2` become `isVertical` and `isHorizontal`, matching the comment that explains the 45–135 degree band and the 15-pixel threshold. The `flag` that gates `Mix()`/`ChangePositions()`/`ResortCardMap()` becomes `isFarEnough`. The `flag` in `Mix` that drives the tutorial step checks becomes `isMixed`. The conditions and thresholds stay exactly as they are.

Several temporaries used only once get inlined. These are the timer string written to `PlayerPrefs`, the converted archive value, the intersect and mixable booleans in the overlap check, the computed alpha, and the `vx`/`vy` pairs read from `rects[card.py][card.px]` in the two reset loops. In the first reset loop, the card position is assigned after `Go.killAllTweensWithTarget`. That order stays the same, and `card.vx`/`card.vy` are still copied from the new `card.x`/`card.y`. The `rects` lookup has no side effects, so reading it twice changes nothing.

No other file needs to change. All the renamed identifiers are locals, and the public surface of `Game` is untouched. Beyond the `initNumber` test, a quick regression pass should cover drag direction locking, the 20-unit mix threshold in both directions, and the tutorial steps 4, 8 and 12 that depend on a mix having happened. That confirms the renames did not flip any condition.